When editing an image filename segment, a text change that both removes and inserts text gives the wrong result. The inserted text is applied to the original string rather than to the string after removal, so a replacement keeps the old text: "abcd" with offset 1, remove 2, add "X" becomes "aXbcd" instead of "aXd". Replacements, such as typing over a selection, should actually replace the selected text. Separately, when editing finishes, the segment being edited should be cleared right away, not after the short delay that comes before focus is restored.

In ApplyTextChange I read the segment's content into currentString. The removal branch writes currentString.Remove(...) into textSegment.MutableContent, but it never updates currentString itself. The insertion that follows then starts from the unmodified local string, so its result overwrites the removal. The doc comment even describes this as intended ("aXbcd"), but that is wrong for a replace. The smallest fix is to assign the removal result back to currentString and then set MutableContent from it, so the insertion works on the shortened text. The removal bounds check, LocalOffset + RemovedLength <= length, stays the same. The insertion's own bounds check probably compares against currentString, so it will now be checked against the shorter string, and I should take a look at it. I also need to rewrite the comment to describe the new behaviour. A test should show that "abcd" with offset 1, remove 2, add "X" gives "aXd", and that remove-only and insert-only changes still behave as before.

In the end-editing path, _editingSegment is only set to null after the Task.Delay(50). During that await, anything that checks _editingSegment still sees a segment whose editing has already finished and been inserted back into buildingList. I'll clear it before the delay and leave the index reset after it.